Hash codes for these data objects are built from every simple-typed public property, computed ones included, so they change whenever parameters, the loaded cash session or other mutable state changes. Objects put into hash sets or dictionaries then get lost. The hash should stay stable for an object's lifetime while still agreeing with Equals.

GetHashCode here uses reflection to pick every public instance property whose type is primitive, string, DateTime or TimeSpan. It sorts them by name and builds a composite string that is then hashed. Computed properties are in that set, and they read mutable state such as parameters or the loaded cash session. So the same instance can hash differently over time, and a HashSet or Dictionary lookup then misses it. I could drop only the computed properties, but which ones read state is hard to tell by reflection and would go stale as properties change.

I'm narrowing the filter to the primitive property named Id and leaving the string-building path as it is. Equals also compares Id, so objects that are equal still hash alike. Pessoa's GetHashCode and its doc comment need the same change. A test should show the hash stays the same after changing a computed-property input and differs for different Ids.